A clerk who logged on yesterday is not asked to log on again today. CheckLogon only reports a new logon as due when both the day of the month and the year differ. Any earlier calendar date should make a fresh logon due, and a same-day logon should not.

CheckLogon on cTAClerkStatusRec currently tests `LastSet.Day <> Now.Day And LastSet.Year <> Now.Year`. Because of the And, it is true only when both parts differ. A logon from yesterday in the same year gives False, and so does one from the same day of the month in an earlier month. The check almost never fires within a year. Swapping And for Or would still miss the same-day-of-month, different-month case. I could add a Month test, but that is still fragile. Comparing `LastSet.Date < DateTime.Now.Date` says exactly what is meant: any earlier calendar day. A LastSet later today or in the future gives False. I am leaving the rest of the getter after this If alone.

In ClerkTests, right after SetClerkStatus logs clerk 7 on, CheckLogon should be False. After setting LastSet to Date.Now.AddDays(-1), it should be True. This pins down the yesterday-in-the-same-year case that the old And missed. The test writes LastSet through GetClerkStatus(7). That probably relies on the call returning the stored record by reference, with LastSet writable. I need to check this before relying on it.